The test code picks an unused loopback port in several places by copying the same few lines of TcpListener code. The download tests do it twice, and the start tests do it again. This is repetitive and easy to get subtly different. Each place differs a little: one test keeps the listener alive while it writes the setting. I want one shared way to get a loopback port with nothing listening on it, used the same way everywhere.

Today each test that needs a port opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint and stops the listener. The download setup does this to get a port for SupportServer.Server. The unreachable-server test does a variant: it saves the "SupportServer" setting while the listener is still open and stops it afterwards. The UDP listener test in StartTests repeats the first form. Once the helper lives on TestSetup, which already holds shared test initialization, each caller becomes a single call.

The unreachable-server test only needs a port that nothing listens on when UpdateHelpTopics runs. Stopping the listener before building the URL does not change that, so the shared helper fits it too. The port could in theory be taken by something else between the Stop and its use, but the tests already accept that risk. The System.Net.Sockets import in this file then becomes unused and can go. System.Net probably stays, since WebException is still used. The helper itself needs System.Net and System.Net.Sockets in TestSetup. The existing tests already pin down the behaviour: the server starts on the port, and the unreachable case still throws a WebException.